Hosting code that pulls the networking helpers (NAT, port and firewall) out of the global service table has no test showing that the networking component actually publishes them there. Nor is there a test that they disappear from the table once the component is disposed. Without that check, a regression could leave consumers getting no helpers or stale ones, so the register and unregister lifecycle needs to be pinned down.

The existing tests exercise the NAT helper directly, covering its mapping list and RemoveMapping on an unknown port, but nothing checks how k_NetworkingComponent plugs into a k_GlobalServiceTable. I'd like one test that builds a table, registers the table itself as IGlobalServiceTable, and calls Initialize on the component with a null second argument. Whether null is acceptable there probably needs a quick look at Initialize's signature. The test then checks that the INatHelper, IPortHelper and IFirewallHelper instances reachable through the component's FindService are the very same objects that Find returns on the table.

Comparing with Assert.Same, not just non-null, catches the case where the component registers separate copies. I also assert the NAT helper is not null, since Same would pass if both sides were null. After Dispose, the table should no longer return the NAT or port helper. I'm only asserting those two for now. No production code changes; the test only needs a using for Dralevio.Common.Components.